After a recompiled ARM7 function returns through a popped PC, the Thumb state bit in CPSR comes from the wrong value. It should follow the popped return target so execution resumes in the correct instruction set. Otherwise mode switches on return silently go wrong.

The return path at the return_usermode label in these ARM7 functions rebuilds CPSR bit 5 (the T bit) from bit 0 of ctx.R14. On this path, though, the target is the value popped into PC, which is held in temp_t9 and passed to Recomp.IndirectJump. By the time the CPSR write runs, R14 may have been overwritten by calls earlier in the function, or it may simply differ from the popped PC. That gives a wrong interworking state whenever the two disagree in bit 0. ARM interworking on a PC pop takes the Thumb bit from the loaded value, not from LR.

The fix is to compute the T bit from temp_t9 in both functions, where each return_usermode write happens, and to keep the masking of bit 5 and the 0xFF write mask as they are. I prefer this to reloading PC from ctx, because temp_t9 is already the exact popped value in scope. The same pattern occurs in many sibling functions, each with its own local for the popped target, so those all need the same correction. A test should pop an odd target while R14 is even (and the reverse) and check that CPSR bit 5 matches the popped value.